The proxy base class currently lives in the GARTEDOR.RPC.PROXY namespace, so proxies defined elsewhere under GARTEDOR.RPC (such as the SYS login types) cannot share it without reaching into PROXY. ProxyBase should sit directly in GARTEDOR.RPC, and the VIP integral record and adjust proxies need to keep compiling and keep calling the same remote operations after the move.

Both VipIntegralRecordProxy and VipIntegralAdjustProxy name their base class by its full name, GARTEDOR.RPC.PROXY.ProxyBase, and inherit the static Call helper that every wrapper uses, for example Call<System.Int32>("VipIntegralRecordDO.count"). I am moving ProxyBase up to GARTEDOR.RPC. The rest of the base file (the dictionary proxies and so on) goes into a nested PROXY namespace, so those classes keep their current names. Once the base class moves, the old fully qualified name no longer resolves, and these two classes stop compiling. One option is to leave a forwarding ProxyBase in PROXY, but that would create two base types with the same name and make it unclear which one Call comes from. A using alias is another option, but it breaks the file's style of writing full names everywhere. So I am changing only the inheritance clause to GARTEDOR.RPC.ProxyBase and leaving every wrapper body as it is.

Other proxy classes that spell out the old base name probably need the same change, and I still need to check the whole project for them. Classes inside the nested PROXY block in the base file should still find ProxyBase without qualification, because C# looks up names in enclosing namespaces. The login code is being moved to the renamed LoginResponse.CodeEnum members at the same time. A test should check that the solution builds, and that a call such as Count or Get still sends the same operation name, like "VipIntegralAdjustDO.get", with the same arguments as before.